In FS9040, opening the item-edit dialog (DS9041) from the list creates a new dialog form on every click and never disposes it, so window handles and other resources pile up over a session. Each dialog instance should be released once it closes, without changing when the list reloads after a save.

Right now the handler builds a DS9041, choosing Jiyu mode when the row's Etc is "2" and Normal mode otherwise, from the selected StuVitaiJiyuKmk row. It passes the dialog to c_frmParent.SetDialog and reloads the list if IsSaved is true. Nothing disposes the form afterwards. If SetDialog shows it modally, probably as ShowDialog, closing only hides it, so each open leaks a form until the GC runs a finalizer. The sibling screens FS9010, FS9050 and FS1400 are getting the same treatment.

I'll wrap the existing construction in a Using block. That keeps the constructor arguments the same, and SetDialog and the IsSaved check stay inside the block so IsSaved is still read before disposal. The Using also disposes the dialog if SetDialog or LoadIchiran throws, and the outer Try/Catch still reports the error. A test could confirm that the dialog is disposed after it closes and that the list still reloads only when the dialog saved.